Plan visibility checks throw when a branch has no sub-objects, because the code assumes the first child always exists. Separately, pipes whose spec is a spec cycle are not recognised as piping pipes, unlike rating-cycle specs. Both should be handled correctly so plans display reliably.

In the branch visibility check, once the pipe branch's TubeVisible flag passes, I return NodeVisible(branch.SubObjects[0]) unconditionally. An empty branch makes that index access throw rather than answer the question. The simplest consistent fix is to treat a branch with no children as not visible by checking SubObjects.Count > 0 before indexing. The alternative of returning true for an empty branch seems wrong, since there is nothing under it to draw. A test should feed a branch with TubeVisible set and zero sub-objects and expect false with no exception.

In the pipe classification, a spec fetched through specMod.Accessor only qualifies as a piping pipe if it is a RATINGCYCLE type. Specs of type SPECCYCLE should follow the same path: be added to ms_listPipingPipe and return true. Extending the condition with an OR keeps both cases on one branch. A test should cover a pipe with a SPECCYCLE spec being added to the list.